The test helpers for finishing a level are scattered. AroundTheDuelTests has its own private-ish routine for drawing every gem and running to the result, plus one that retries until a random result button such as AdvertiseButton or ShareButton appears. PlatformTests reaches into AroundTheDuelTests for the retry routine, and DuelTests repeats the same draw-and-run loop inline, once with a hard-coded gem count of 2. The shell's "gem to draw" output builds the node sequence by a separate copy of the same logic. Winning a level, and the node path of a shape, should each exist once and be shared by every test.

Right now AroundTheDuelTests owns an internal static WinTheLevel. It loops over SingletonPersistent<LevelData>.Instance.shapes.Count, calling Duel.DrawGem and then Engine.Run(6f) for each gem, and finishes with Duel.RunToResult. It also owns an internal static PlayUntilShown. That calls Duel.Begin and makes up to 40 attempts, each one winning the level, returning if the named button is shown, and otherwise clicking RetryButton and beginning again. PlatformTests calls AroundTheDuelTests.PlayUntilShown, so one test class depends on another for a duel helper. DuelTests does not use these helpers at all and writes the loop out inline. In the boss test that inline loop uses a literal 2 for the gem count instead of the level's shape count.

Both routines only drive a duel, so they belong on the Duel test driver, next to DrawGem, Begin, Shown and RunToResult. I am moving them there as public statics, with the bodies unchanged apart from calling sibling members directly. Keeping them in AroundTheDuelTests and widening access would leave the odd dependency from PlatformTests in place, and DuelTests would still have no natural place to find them. Every call site becomes Duel.WinTheLevel or Duel.PlayUntilShown.

The node path of a shape is computed in two places. Duel.DrawGem builds a list of the first segment's begin followed by each segment's end. Shell.ShowDuel builds the same sequence as a string for "gem to draw". I will add one Shell.ShapePath(SpellShape) that returns an int array of SegmentCount + 1 nodes. DrawGem will pass that array to Drawing.Draw, and ShowDuel will map each node to "Node" + n and join the names with spaces. That keeps the printed line the same as today. ShowDuel will now use Array.ConvertAll, so I need to confirm that System is imported in Shell.

Replacing DuelTests' literal 2 with the shape count is only correct if the boss level used there really has two shapes. The test already asserts isBoss, and the 7-star, 1-gem and 3-coin results should still hold if the count matches. Nothing in behaviour should change. The existing tests are the check: the boss-reward, advertise/special-offer, boss-lock and share tests should pass as before. The transcript line for "gem to draw" should stay exactly the same, because other assertions probably read the printed output.